After the first evolution is confirmed in the Fountain tutorial, the runemal information card ("tutorial_41") shows up, but the player cannot tap it away. The card should close when tapped so the tutorial can go on, and it should stay closed afterwards.

The scene setup builds the card as a "CardText" object under the tutorial, inactive at first. It gives the card a SetLabel keyed to "tutorial_41" and a child "Label", and nothing else. With no click handler and no collider, a tap on the card does nothing. The out-of-combat tutorial text probably already closes itself through OnClickTutorialTextOutCombat, which points back to the tutorial base. I want the card to behave the same way, so I attach that component with scriptTutorialBase set to the tutorial and add a BoxCollider so the UI raycast hits it. Reusing the existing handler keeps the closing and any step update in one place, rather than adding a one-off handler. How the collider gets sized to the card still needs a look.

The test should continue after ConfirmedEvolution. It taps ButtonContinue, waits for the card to be visible, and checks that its label reads tutorial_41. It then clicks the card and checks the card is no longer shown. Then it logs in again and checks the tutorial step is FIRST_OFFER_DONE, so the progress is known to persist.